The Payer receipts print their two texts on the wrong copies. The store copy, headed "Via Loja", gets the customer text, and the customer copy, headed "Via Cliente", gets the establishment text. This happens for a sale paid through Payer, for a payment reprinted from its integration record, and for an instalment paid with Payer. The shop text should go on the store copy and the customer text on the customer copy. Each party then keeps the receipt meant for them, and the heading on each copy matches what it says.

The Payer response has two fields, shopTextReceipt and customerTextReceipt. In each place that prints Payer receipts, the code writes the "COMPROVANTE DE PAGAMENTO - Via Loja" heading and then splits customerTextReceipt onto that copy. It then writes the "Via Cliente" heading followed by shopTextReceipt. One comment even says the customer text goes under the store heading "as set here", so the crossing was done on purpose rather than by a typo. I see no reason in the code to keep it. The printing paths are the sale/QR path that deserializes PayerResponse from imp_json, a second one that builds viaLoja and viaCliente, and the instalment path that reads the integrapgto dictionary. All of them need the same swap.

I am fixing the field each copy reads at the point where it is read, and leaving the headings and the PayerResponse shape alone. Swapping the headings would put the wrong label on each piece of paper. Renaming the properties would mislead anyone who reads the JSON. The comment also has to be rewritten so it describes the corrected mapping.

The tests should go through the real printer output: the check reads what cups-pdf wrote since a given moment. So I am making CaixaTests.Impresso internal so other test classes can use it. In this file, I set up two NotaFiscalFormaPgto rows, each tied to an IntegraPagto whose shop and customer texts are tagged A and B. I print the first through ImprissaoComprovanteIntegracaoPagamentos(1) and the second through ImprissaoComprovanteIntegracaoPagamentosByIntegracaoPagto. For each tag, the test should pin that the output containing the establishment text also contains "Via Loja", and the output containing the customer text also contains "Via Cliente". The instalment path gets its own test along the same lines.